The test class for the invoicing-request export has a private helper that automatically accepts the folder dialog. A new test suite for slips and their cash collection also has to get past a folder dialog. This helper should be shared by all UI tests rather than copied into each test class.

Right now ExportDemandeFacturationTests has a private shared AccepterDossier. It starts a Timer at a 20 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type namespace does not start with "Lordaren". Once it finds one, it disposes the timer and sets that form's DialogResult to OK. Exporter calls it just before clicking Btn_Exporter, so the modal dialog gets picked up while the click is running. The slips (EncaisBordereaux) tests probably need exactly the same thing when they export cash collections. Copying the helper into them would leave two versions to maintain.

I'll move the helper unchanged into the Ui module as a public AcceptFolderDialog. That puts it next to the other Ui.Find, Ui.Raise and Part helpers, and it keeps the same namespace filter and the same timing. Exporter will call Ui.AcceptFolderDialog in place of the private helper. The existing export tests should pass without any edits.